When the application prepares its shared directory, it gives the Everyone group full control over the folder and its immediate children. That is broader than needed. Ordinary local users should still be able to read, write and delete there, but not change permissions or take ownership.

Right now the code creates the directory at dirPath if needed, reads its DirectorySecurity, and adds an allow rule for the WorldSid with FullControl. The rule uses ObjectInherit and ContainerInherit together with NoPropagateInherit, so it reaches files and subfolders one level down and goes no further. FullControl also includes changing the ACL and taking ownership, which the application's users do not need. I'll change the trustee to BuiltinUsersSid and the right to Modify, which covers read, write, execute and delete. I'll keep the inheritance and propagation flags exactly as they are so the scope of the rule stays the same, and update both comments to match.

One edge case: AddAccessRule only merges a new rule into the ACL. A directory that already carries the old Everyone FullControl rule from earlier runs keeps it. Whether to remove that rule with RemoveAccessRule needs a look. A test should create a fresh directory, call this routine, and check the ACL. It should find an allow rule for BuiltinUsers with Modify and the same inheritance and propagation flags, and no WorldSid rule added by this code.